The test doc comments refer to projects by bare numbers such as 209 and 205. Nobody reading them can tell which assemblies those are without an outside lookup. The comments should name each project by its assembly name so the test descriptions explain themselves.

The summary on CadProjectDemoLayerCommandTests says the layer commands are "209's" and that the layer and colour changes reach "205's handler" through the command bus. Those numbers are opaque. Going by how the same pair is described across the other test summaries, 209 is Eldeza.CadProjectDemo.Commands and 205 is Eldeza.Editor.Basic.Reactors. I write those names in place, keeping the possessive phrasing, so the sentence still reads as it did. I could use cref links to types instead, but the comment talks about whole assemblies, not single types, so plain names fit better and cannot break the documentation build.

The change touches comment text only, so test behaviour stays the same. The same renaming has to go through the other test files with numbered references, for example 147, 107, 222 and 751, with each number mapped to its own assembly. Nothing runtime-related needs pinning by a test. A search for leftover "NNN's" patterns after the edit is the useful check, and it is worth seeing whether the doc-comment build still raises warnings.